Calling Reset on a SensorModel should mark every sensor as unset with -1. Today the second and third intermediate timers on both lanes keep their old values or stay at 0. Code that expects -1 can then mistake them for real readings.

Reset on SensorModel sets the prestage, stage, first intermediate, speed and finish values on both lanes to -1. The doc comment explains why: a new model starts at 0, and callers use Reset wherever -1 is expected. The model also has LeftIt2, LeftIt3, RightIt2 and RightIt3, probably added after Reset was written, and Reset never touches them. After a reset they keep whatever they held before, or stay at 0 on a fresh instance. Anything that tests for -1 to mean "no reading" will then treat them as valid times.

The fix is to assign -1 to all four in Reset, next to the matching It1 lines, and to reword the comment so it says "all the sensors". I'll keep the explicit assignments rather than loop over properties by reflection, because the existing method is plain and easy to read. I still need to check the other changed files for code that reads It2 and It3 and may rely on the old values. A test should call Reset on a populated model and assert that every sensor property, including the four new ones, equals -1.